The UI controller no longer compiles. `Sellaro.DeadliestCatch.UserInterface.External.Messages` and `Sellaro.DeadliestCatch.Gameplay.Tablet` are now types that hold nested types, not namespaces, so the old imports fail. The controller should build again and keep using the message and tablet types by their short names.

This file imports `Sellaro.DeadliestCatch.UserInterface.External.Messages` and `Sellaro.DeadliestCatch.Gameplay.Tablet` with plain using directives. Those names now point to types that contain nested types. A plain using only accepts namespaces, so the compiler rejects both lines, and every unqualified reference to a nested message or tablet type then fails to resolve. I could fully qualify each reference or add aliases, but that touches every call site. A `using static` directive brings the nested types into scope under their simple names, so the code below the imports can stay as it is. The same edit has to go into every other file that imports these names, and into `GameEvents.RestTimeArgs` and `GameEvents.FinesOfficeArgs` where they appear. While I'm in those headers I'll drop imports of namespaces that probably no longer exist, such as `Ce.Gambling.UserInterface`.

One edge case: a nested type could share a simple name with a type from another imported namespace and make a reference ambiguous, so I need to check the build for that. In another file `nameof(ComingSoonTooltipPanel)` no longer resolves. I'll use the literal "ComingSoonTooltipPanel" there, and that string must match the key the panel is registered under. Tests should confirm the project compiles and that this tooltip panel still shows and hides correctly.